Every call to SAAudioManager's Play and Stop across the game repeats a hard-coded fade time of 2 seconds, written as both 2.0f and 2f. Sound effects, voices and BGM in the main game manager, result screen, gameplay operation, target actions and UI button handlers all carry this literal. Tuning the fade means hunting down every copy, and one could easily drift from the others. The fade duration should be defined once and shared by every caller.

At present each audio call in MainGameManager, namely ReturnTopPage, ContinueGame and AppliPromotion, passes the literal 2.0f as the third argument to SAAudioManager.Play or Stop. The same value appears in MainGameResult's BGM swap, in MainGameOperation's success SE, BGM stop and random voice lottery, in MainGameTarget's DROP scream, and in the WeldaNex UI button SE helpers and UIBaseInit, where it is written as 2f. Nothing links these values, so they agree only by habit. I am putting a single public constant, DefaultFadeTime, on SAAudioManager and having every call site refer to it. That keeps the value next to the API that uses it. I considered a default parameter value on Play and Stop, but it would still leave every call passing its own number unless I also rewrote each call, and it would hide the fade from readers. A constant keeps the argument visible at each call site.

The value has to stay 2 seconds so behaviour does not change. MainGameTarget sits outside the WeldaNex namespace, so there the constant needs its full qualified name. The ordering in ContinueGame, where the game BGM starts and the result BGM stops before _resultObj is destroyed, stays as it is. I still need to search the rest of the project for other literal fade arguments. A simple check should confirm that DefaultFadeTime equals 2, and that the BGM crossfade between game and result sounds the same as before.